The test host's command language can read a field with "get" but cannot write one. So a level test can't flip a flag like GameManager.mTestGoal2 through the same scripted interface it uses for everything else. I want a test to be able to set a member from a command line, for example setting the test-goal flag before the first frame. That setting should then carry the dinosaur to its goal, the same way it does in the editor.

Right now Host accepts call, visible, move, get, collide and trigger. Anything else that the earlier switch does not handle prints "unknown command". The get path resolves a dotted member chain through reflection on the object found by name. I'd like a "set" command that reuses that resolution and assigns a parsed value to the last member. That is better than adding test-only public setters on GameManager. A value of the wrong type should report "cannot read" and not crash the run, so InvalidCastException probably belongs in the caught exceptions.

The test I'm adding pins down the behaviour end to end. With saved progress and the level started, it sets GameManager.mTestGoal2 to true and then waits 0.1. After that, PlayerPrefs CurrentGoal should be 1, the dinosaur should sit at (9, -45, 1772), and the second goal's GoalTarget child should be active. This covers the case where the flag is set before the first frame runs, so the game's update logic still picks it up.